The drag-and-drop grid nested inside the task form keeps its owning form in a field called `p`. A one-letter name like that makes the reorder logic hard to read, because every line reaches through it to the dataset, the current node, the active task and the style helper. Elsewhere in the project other cryptic or stale names are being cleaned up at the same time. The grid's back-reference should get a name that says what it is. Reordering must keep behaving exactly as it does now.

The nested grid class holds a private `TaskTrack p`, set through the write-only `setParent` property. The drop handler leans on it heavily. It copies the dragged row's ItemArray into a new row of `p.dataSet.Tables[p.node.getRaw]`, removes the old row at `dragRow` and inserts the copy at `dropRow`. Then it fixes up the active task. If `p.task` is the dragged row, it points `p.task` and `p.taskindex` at the drop position. Otherwise, when the table is `p.worknode` and `p.taskindex` lies between the min and max of `dragRow` and `dropRow`, it shifts the index by minus one or plus one depending on drag direction. It finishes by calling `p.setStyle`. With `p` in every line, it is hard to tell at a glance that all of this is state on the owning form.

I'm renaming the field to `form`, which is what it holds. This is a pure rename of a private field, so every use sits inside this nested class and nothing outside can break. I'm leaving `setParent` alone. It is public, and whatever wires the grid to the form probably calls it, so renaming it would spread the change for little gain. I also won't touch any of the conditions, bounds or index arithmetic. The inclusive Min/Max range check and the direction-dependent shift stay character for character the same apart from the receiver name.

The same cleanup renames `S` to `StatusText` and the context-menu items to `cmStatus` and `workingToolStripMenuItem`. Those are separate files and don't interact with this field. Nothing about behaviour should change, so the existing drag-reorder checks are enough. They should confirm that dragging the active row moves the active marker with it, and that dragging a row across the running task in the work node shifts `taskindex` by one in the correct direction.